When the streaming call's wait for response headers runs past the call timeout, it probably surfaces as a bare cancellation. The plain JSON call reports the same situation as a TIMEOUT failure that carries the endpoint's fingerprint. Callers that handle transport errors therefore see two different shapes for one problem, depending on which call they made. Both calls should report an expired call timeout as the same TIMEOUT failure. A cancellation the caller asks for should still come through as a cancellation. The streaming call's timeout should still cover only the headers, never the body the caller reads afterwards.

The JSON call builds a linked token source from the caller's token and sets it to cancel after CallTimeout. It runs both SendAsync and ReadAsync under that token. It catches OperationCanceledException only when the caller's token is not cancelled, and turns it into Failure(exception, endpoint.Fingerprint). The streaming call takes a different path: it passes CallTimeout into SendAsync as a nullable timeout, and SendAsync builds its own linked source internally. The upload call passes null and has no timeout at all.

The trouble sits in SendAsync's own handling. Its cancellation catch is guarded by the caller's token being cancelled. When the internal timeout fires, the caller's token is untouched, so that guard does not match. Nothing in the streaming path then translates the timeout into the TIMEOUT failure. Depending on what the rest of SendAsync's catch chain does, the caller probably gets a raw TaskCanceledException. The JSON path gets this right only because it wraps SendAsync from the outside.

I could copy the JSON method's try/catch into the streaming method. I would rather pull the pattern out into one private helper: create the linked source, cancel after CallTimeout, run a delegate with the limited token, and convert an unrequested cancellation into Failure with the endpoint's fingerprint. Both timed calls go through it. Once they do, the timeout parameter on SendAsync has no purpose. SendAsync goes back to just sending under whatever token it is given, and all three call sites lose the extra argument. That leaves one place that decides what a timeout means, rather than two mechanisms that already disagree.

A few edges need care. SendAsync will now receive the limited token, so its catch guarded on that token being cancelled will match timeouts too. I need to check that this catch only rethrows and does no refuse-style conversion of its own. Otherwise it would swallow the timeout before the helper sees it. For the streaming call, the helper disposes the limit once the headers arrive and the response is returned. The caller reads the body under its own token, so the timeout still bounds only the headers, as before; I will say so in a comment. For the JSON call the helper's delegate covers both send and read, which keeps its single timeout over headers and body. The helper is static, so CallTimeout and Failure must be static as well; that probably holds already, but I should check. The upload call has no timeout and stays that way.

Nothing outside this class should need to change, because the public signatures stay the same. It is still worth searching for any caller that catches OperationCanceledException from the streaming call as a timeout signal. Such a caller would now get the TIMEOUT failure instead.

Tests should pin down several things. A streaming call against a server that holds back its headers longer than the call timeout must fail with the same TIMEOUT failure, carrying the fingerprint, that the JSON call produces. A caller cancelling either call must still get a plain cancellation, not a TIMEOUT. A streaming response whose headers arrive promptly but whose body trickles in past the call timeout must be readable to the end. The JSON call's existing behaviour with a slow body must still end in a TIMEOUT. If CallTimeout cannot be shortened for tests, these cases will be slow, and that needs a look.